Our Bootstrap modal component draws its content only while the modal is open. The modals built into the layouts work differently: they keep their content rendered while hidden. Because of this mismatch, child components inside the modal can be missing when a parent reaches for them. The action bar's file viewer is one example, which the history code has to null-guard today. I want the modal to keep its content while hidden, the same way the layout modals do. The client tests, including the login page tests rendered inside the layout, must still click the intended buttons and keep passing.

Right now the login tests find their button with a bare `button.btn-success` selector and `cut.Find`, which returns the first match anywhere in the markup rendered by `RenderInLayout<Login>`. That works only because every closed modal renders nothing, so the page holds just one success button. Once `ZENBENORModal` keeps its dialog markup while hidden, the layout probably carries hidden modals with their own success-styled buttons. Those can come earlier in document order than the login form, and then the click would land on an invisible dialog. That covers the sign-in click, the second click after the emailed code, the missing-password and wrong-password cases, and both submits in the forced password change.

I'm scoping the selector to `main button.btn-success`, so the search stays inside the page body and skips the hidden dialogs around it. I considered adding ids or data attributes to the login buttons. That would mean changing the page markup just for tests, and `main` already separates page content from layout chrome. The modal-based tests need the opposite fix: since hidden instances of the same dialog now exist in the DOM, their constants gain a `.modal.show` prefix so they match only the open one.

Other things change alongside this. The action bar can drop its `?.` on `_fileViewer.Reset()`, because the viewer now exists before the modal is first shown. `ZENBENOREditableDoc` should skip building its iframe while `ShowEditor` is false, so a hidden modal doesn't load the editor page. The modal still adds the backdrop only when shown and sets the `show` class conditionally. The tests should pin down that both login steps, the error messages and the redirect to `/oraadmin` still work with the scoped selector, and that each modal test interacts only with the visible dialog.